Nothing in the candidate jobs tests checks that a test's instruction page shows its example question with its answers. If the example stopped loading, or came back with the wrong number of answers, for the seed's Cleaver exam or for a picture-based Raven exam, the suite would still pass. I want coverage that opens the instruction page as a candidate for both kinds of test and confirms the example is shown, named "Ejemplo", with four answers for Cleaver and six for Raven. The instructions are the candidate's first look at a test, so this page needs a guard.

In this class the Instruction wrapper builds an InstructionController for the seed's candidate and always leaves the identity on that candidate's own process. Cleaver's example can be reached that way, through exam 1 of process 1. The Raven case cannot. Its exam belongs to a new candidate on process 950, which Presenters.CaptureP9P16Tests sets up, so the wrapper needs a way to point at a different process. I'll give its constructor an optional process parameter that defaults to 1 and assign it to Identity.ProcessId after Candidate() runs. Every existing call stays as it is. I prefer this to a second wrapper class or a separate identity helper because the only difference is that one field.

The new test reads three things from the action's ViewResult: ViewData["withDemo"], the name of the single question in the TestQuestionaireViewModel's Set, and that question's answer count. It joins them into one string per exam and compares both strings against "True Ejemplo 4" and "True Ejemplo 6". Checking withDemo as well covers the case where the example question loads but the page doesn't flag it for display. Single() also makes the test fail if the page ever returns more than one example question.

This test shares state with other tests. Before it starts I clean the capture helper's jobs so leftovers from another test can't get in the way. The Cleaver call goes inside KeepExam(), because the seed's exam 1 has to come out unchanged. For Raven I pass a lambda to CaptureP9P16Tests.Captured(9, …, true), and it runs the instruction action against the exam id the helper hands in. Because raven is assigned inside that callback, I initialise it to null so the compiler doesn't complain.

I'm also updating the class's header comment to say it now covers the tests' examples. The presenter tests are getting their own check of the instructions page, expecting "Ejemplo" and four answers for exam 1. That fits with the Cleaver value here, so the two layers should agree.